The doc comments across the MainForm partial classes send readers to other parts of the form by bare numbers such as MainForm.5, MainForm.6 and MainForm.9. Those numbers say nothing about what each part holds, so finding the diagnostics flow or the core sweep means guessing or searching. The comments should name each part by what it does, and every file should use the same names.

In this file, three comments point at numbered partials. The class summary says RunDiagnostics lives in MainForm.6 and the core sweep in MainForm.5. The DiagCoreStageCores summary says mf is used in MainForm.9 and MainForm.5. The note above DiagCoreStageExtended says the search options are named in MainForm.6. That note already names one file by meaning, src/MainForm.CurveOptimizer.cs, so numbers and real names sit side by side. The descriptive names I am using across the project are DiagnosticsMenu for 6, CoreSweepAndKombustorTest for 5 and CurveOptimizerSearch for 9. The same renaming has to reach the other partials and the test summaries, including the GPU members, the profile members and the failure review, along with the stray J5 job labels. If one comment still says MainForm.5, readers will think it is a different part.

Only comment text changes here. No member, getter or forwarder changes, so the build and the behaviour stay the same. Nothing calls for a new test. What needs checking is that each referenced name matches a partial that actually exists under that name, and that no numbered MainForm reference is left anywhere. A search for the MainForm.<digit> pattern after the edit should come back empty.